When the message-to-sequence conversion copies a property along a dotted path, a null at an intermediate step or a null array element throws a NullReferenceException instead of failing cleanly. The copy should report failure, by returning false or null, whenever it meets a null it cannot go through. That way callers that already check the result handle these cases without crashing.

The path-walking copy splits the property path and, for each intermediate segment, calls prop.GetValue on the previous object and appends the result to objectArray. On the next step it calls objectArray[i - 1].GetType(). If the intermediate value is null, that GetType call throws. Today the method returns false only when a property name is missing. ToArrayObject has a similar problem: it switches on obj.GetType().FullName, so a null obj throws before any case is tried. Both spots already have a failure result that callers check: false from the path walker, and null from ToArrayObject. The array branch, for example, checks for a null objB and returns false.

The smallest fix is to stop at the same places that already fail. In the walker, a null intermediate returns false right after GetValue. In ToArrayObject, a null argument returns null before the switch. I'll fold both into the existing failure meanings and update the comments. The walker's comment should say that a null intermediate also gives false. The objB comment should say that null can also mean no element was copied. A one-segment path still sets nothing and returns true. Tests should cover a two-level path with a null middle object (expect false, no throw) and a null input to ToArrayObject (expect null).